Default values like the 19200 device baud rate and the 200 ms poll interval are typed as bare numbers in several forms. The same numbers should come from one shared definition, so changing a default or reviewing it means touching one place, not hunting for copies.

In this form, when it sets the device's suspend timeout, the code resets timer1.Interval to a literal 200 and re-enables the timer. When a baud change comes back, it reopens the device with the parsed baud from strFields[1], falling back to a literal 19200 if parsing fails. Other forms repeat 19200 too: the device-opening loop and the auto-baud okBaud default. The count of ten devices, the 9600 display baud and the timeout thresholds are also bare numbers elsewhere. If one copy is edited, the others drift.

I'll point the fallback at ConstDef.DEFAULT_BAUDRATE_DEVICE, the same name the other forms use. The timer interval gets a named constant, but I still need to check whether the designer or another form sets 200 separately and should share it. The values must not change: 19200 and 200 stay exactly as they are. A test should pin two things. An unparsable baud field still opens the port at 19200. The timer interval is 200 after the suspend path.